The base card class has to cast itself to a number card before it can ask whether the card's play condition passes. That check belongs to cards in general, so any card type should be able to define it. A compiler warning about an unused hero variable should also go away.

Right now the glow logic in the `Phase.NumberCard` case is guarded by `when this is NumberCard` and then explicitly casts `this` to `NumberCard` to call `PassCondition()`. The guard makes the cast safe, but it ties the abstract `Card` to one subclass's API. I want `PassCondition` declared on `Card` itself, probably as a virtual or abstract member, so the call needs no cast. I could switch to a pattern variable such as `this is NumberCard nc`, but that keeps the same coupling. `NumberCard`'s existing method then has to become an override, and other subclasses need a sensible default or their own implementation. That work is in the other files.

The phase guard itself stays, so behavior in that phase should not change. Separately, the death path binds `this is HeroCard card` but never uses `card`. Dropping the variable leaves the `Hero_OnTakeDamage(0)` call and the early return as they are. A test should check two things. First, a number card glows only when its condition passes. Second, a dying hero still flips, takes that call, and returns early.